Once the Dock pane is closed in Revit, there is no way to bring it back. A ribbon button should reopen it. Separately, the Dock's modal overlay never goes away. Answering "No" to a question or acknowledging a message leaves it covering the view, so the user is stuck. Both need fixing, with tests that pin them down.

DockApplication.OnStartup builds the MainViewModel and registers the dockable pane under DockPaneId, but it adds nothing to the ribbon. Closing the pane is therefore one-way. I want an external command that calls GetDockablePane(DockPaneId).Show(), exposed through a panel built with MenuCreator on RevitToolbarController.DefaultTab. Putting the label through MuiHelper gives it translation. In ModalContentViewModel, ContentType is a plain auto-property, so IsVisible never raises a change. NoCommand only completes Answer, and there is no command for dismissing a plain message. The fix is to make ContentType notify for both itself and IsVisible, have NoCommand reset ContentType to None before completing Answer, and add an OkCommand that hides. DockPage also probably needs its click handlers and bindings wired to these.

For tests, the existing ShowMessage test should go on to execute OkCommand and assert that IsVisible is false. The declined-install test should assert that the modal is hidden after answering No. Because OnStartup now adds ribbon tabs, StartDock has to clear ComponentManager.Ribbon.Tabs so repeated startups in tests don't pile up. The clearest end-to-end check is to run the add-in under the RevitHost test harness with the "Show dock" command. It should assert that the command succeeds and that the dockable pane "TOOLS 4 BIM Dock" is reported as shown.